When a 陥没調査 calculation sheet has already been saved and the user later adds a section or a whole new survey in Form27, reopening the sheet for editing (計算書編集) does not pick up the new entries. The new section, and the section in the new survey, have no saved sheet, so their 路床掘削 and 埋戻 values are missing. Editing should calculate these again so every section shows its values, and closing the form should save a sheet for all of them.

Form30陥没調査計算実行 opens in two modes: the boolean passed with the tag is true for a fresh calculation and false for 計算書編集. In edit mode it probably restores the saved 計算DataModelList from 計算実行vm and shows those sheets as they are. That works only while the saved data matches the input. After Form27 adds a 断面 to an existing 調査, or adds a new entry to 陥没調査入力DataModel, nothing in 計算DataModelList matches those sections. They get no sheet, and closing writes back only what was restored.

I don't want to always recalculate in edit mode, because that would throw away edits the user made on saved sheets. The better fix is to work per section: reuse the saved sheet when there is one, and calculate when there is none. A new 調査 is the same case as a new section, only with a missing 計算DataModel as well. I still need to check how sections are matched to saved entries, since matching by position could attach a saved sheet to the wrong section. The FormClosing save also has to include the newly calculated sections.

The test saves one 土砂堀 section through a first run and close. It then adds a second 土砂堀 section to that survey and a new survey with its own 土砂堀 section. It reopens in edit mode and expects "3.000" in all four rows of both new sheets. After closing, it expects exactly three saved 断面計算 entries with non-null SheetData.